NullBasedPictureArray does not declare the backing array that its equality operators and loops index into. Its == and != operators also break when either side is null, because they dereference it. Comparing against null, or two nulls, should give ordinary reference-equality answers.

NullBasedPictureArray's operators walk five slots of NullBasedArray and compare each pair with ReferenceEquals. They never check whether a or b is itself null. Any `x == null` check, which the game code will probably do on the new static picture arrays such as linee and corn before they are set up, would read a.NullBasedArray on a null and throw. The class also lacks the NullBasedArray field those loops use, so I have to declare it as a Picture array.

I'll put a guard at the top of each operator. If either side is null, == returns ReferenceEquals(a, b) and != returns its negation, so null against null is equal and null against an instance is not. I prefer this to routing through object.Equals, because it keeps the existing identity semantics. NullBasedIntArray needs the same field and guards for its 14 int slots. Tests should cover null==null, instance==null both ways, != giving the opposite result, and the unchanged per-slot identity comparison.